Many locals in the settings-save and folder-picker code have names that say nothing about what they hold: bufder, bufile, wk3, ad, stream22 and dlgResult. The same goes for shared fields elsewhere, such as Module1.Count, Ary1 and Ary2. A reader has to trace each one to learn that it holds excluded-folder entries, the log retention in days, the auto-backup settings path, or a chosen folder. I want these renamed to descriptive names so the save and backup code can be read at a glance. Behaviour, file output and the serialized XML must not change at all.

The save routine builds two arrays of Class1.clsSettingSave, one entry per item in ListBox1 and ListBox2. The arrays are called bufder and bufile. It then reads TextBox5 into an integer called wk3, falling back to 7 days when the text does not parse. It writes the main settings, the excluded-folder array and the excluded-file array through three StreamWriters, and then serializes clsSettingSave2 to a path held in a string called ad, using a writer named stream22. The folder-picker handler stores the dialog's SelectedPath in dlgResult, checks ListBox1 for an exact ordinal duplicate, and adds the path if none exists. None of these names tells the reader what the value means. Across the module the same problem shows up as Count, Ary1, Ary2, objStTemp, objString1, ivV and pbBuption.

I plan to rename only, with no restructuring. bufder becomes exDirEntries and bufile becomes exFileEntries, which ties them to the exDir and exFiles properties they fill. wk3 becomes logKeepDays, because it feeds st.buLogDel. ad becomes autoBuPath, after the auto_bu.xml file it points to, and stream22 becomes autoBuWriter. dlgResult becomes selectedFolder, since it holds a path and not a DialogResult. I could also tidy the hand-rolled while loops or the "== true" comparison, but mixing that into a rename makes review harder. I'll leave them alone.

These locals change nothing that is visible. XmlSerializer names elements by type and property, not by the variable that holds the array, so the three files and auto_bu.xml stay byte-for-byte the same. The integer fallback still yields 7 for non-numeric text. Zero and negative numbers still pass through unchanged. The empty-list case still produces a zero-length array and serializes an empty array. The one subtle point in the picker is that selectedFolder is first seeded from SelectedPath before ShowDialog runs. Cancelling still returns early, so that seeded value is never added to the list.

The shared fields need more care, because other code refers to them by name. In Module1, Count becomes shutdownCount, and Ary1 and Ary2 become exDirArgs and exFileArgs. Those last two are built in f1Load and spliced after /XD and /XF in roboRead's robocopy arguments, so both places must change together. The tests assign Module1.Count = 178 to skip the shutdown countdown, so they must now set shutdownCount. I'll also rename a few locals in the same files: objStTemp to systemFolder, objString1 to weekday, ivV to acValue, pbBuption to targetRoot in buStart, and runAsCurrentUser to useInteractiveToken in the task-scheduler code. That last name is more accurate, because the flag selects the InteractiveToken logon type.

Before finishing I need to search the whole project for every reference to the renamed public fields, including any late-bound or reflection access. A missed string-based lookup would compile but fail at run time. Plain locals are safe, because the compiler catches any reference I miss.

For tests, the existing UI tests that drive the shutdown countdown through shutdownCount should still pass without any other change. A round-trip test that saves settings with a few excluded folders and files and then compares the XML against the prior output would pin down that serialization is untouched. A check of the robocopy argument string, comparing the /XD and /XF sections before and after the rename, would confirm that exDirArgs and exFileArgs are spliced in the same way.